Several town test classes each build the role's bag notification by hand in the same way: item count, a copy of the items, room for 100, then a receive. DivineEquipTests and FashionTests each have their own private copy of this helper, and SpellTests builds it inline. The copies can drift apart. The tests should share one way to feed the player's bag from the server.

Today DivineEquipTests has a private static ReceiveBag(params SXITEM[]). It creates an SC_ROLE_BAG_NTF, sets m_MaxRoleBagCount to 100, sets m_ItemCount to the length of the array, copies the items into m_Items.m_Items and hands the result to TownFixture.Receive. FashionTests has the same helper word for word. SpellTests repeats the body inline for its runes. I am moving one copy onto TownFixture as a public static ReceiveBag, since every one of these test classes already uses that fixture. It seems a better home than one test class exposing its helper to the others. Then I delete the local copies and point the callers at TownFixture.ReceiveBag.

Behaviour has to stay identical: the same 100-slot bag capacity, and the count cast to ushort. A locked item, like the one DivineEquipTests passes with m_LK set, still goes through untouched. In the fixture I probably need to qualify the type as CliProto.SC_ROLE_BAG_NTF, because the fixture's other code already qualifies CliProto types. No new test is needed. The existing divine-equip, fashion and spell tests should still pass unchanged, and that confirms the shared helper behaves like the old copies.